The CopyAwareLabel view bindings no longer compile. The label's control types now live as nested types inside a static CopyAwareLabel class in Messenger.Xamarin, not in a namespace of that name. The key accessors used by the bindings have also been renamed. In addition, the bare reference to ViewExtensions.TagAttribKey no longer resolves unambiguously. The bindings should build again and keep reading and writing attributes through the same key objects the control uses. Without that, text, colour and font settings would silently not be found.

Right now the file pulls in Messenger.Xamarin.CopyAwareLabel with an ordinary using, as if it were a namespace. It exposes TextProp, TextColorProp and FontFamilyProp through CopyAwareLabelKeys.TextKey, TextColorKey and FontFamilyKey. The tag attribute is added via an unqualified ViewExtensions.TagAttribKey. CopyAwareLabel is now a static partial class with nested control types, so a namespace using fails. A using static directive is the way to bring its nested members into scope. The key holder's members for text, text colour and font family now end in AttributeKey, so those three accessors need renaming. FontSizeKey and FontAttributesKey keep their names, as far as the other members of CopyAwareLabelKeys go, which still needs confirming.

The doc comment on these props matters: builders and readers must share the exact key instances, or TryGetAttributeKeyed finds nothing. I only repoint the accessors and do not create new keys here. That keeps a single source of truth.

For the tag, I fully qualify Fabulous.XamarinForms.ViewExtensions.TagAttribKey rather than aliasing or reordering usings. Another ViewExtensions probably becomes visible through the new static import. The same qualification is being applied in the Digest, GifImage, ExtendedImage and Messenger builders, so it stays consistent. A test should build an element with text, colour, font family and tag set, then read each back through the exposed props and the Fabulous tag key.